Under Mono, moving on from this form breaks the application. The form opens the main menu or the operation-manual screen and shows it modally. Disposing itself first breaks that form's message loop. Switching screens should work under Mono and leave no stray visible window behind.

Right now, when csvPartFile is empty the handler builds FrmMain and calls Dispose() on this form. It then calls frmMain.ShowDialog() from inside the same click handler. The branch that builds FrmOperationManual when HandingOverShare is false does the same. The next form's modal loop therefore runs while the form that owns the handler is already disposed. Under Mono that breaks the message loop.

The fix is to Hide() the form before ShowDialog() and call Close() once the dialog returns. The form then stays alive for the whole nested modal loop and is torn down properly afterwards. The operator form already uses the same Hide-then-ShowDialog-then-Close pattern, and another operation-manual form needs the same edit in its two matching spots. Other Dispose-before-ShowDialog sites probably exist in the project and still need a look. A test should check three things: the next form gets the login it was given, the original form ends up IsDisposed, and no visible form remains in Application.OpenForms.